Two intro-display methods in UICtrl build a `sub` string from the first 100 characters of `sd.intro` and never use it. The unused local adds noise and compiler warnings, and it misleads readers into thinking the intro gets truncated. It should go, with behaviour left exactly as it is.

In both places UICtrl clears `introText`, reads `sd.intro` into `fullStr`, and builds `sub`, a Substring of at most 100 characters. Then it bumps the timing value by 0.35f. The later code only ever uses `fullStr`. The second spot passes it twice to `doTextAnim` through `TextAnimParameter`, and the first spot's comment says the typed and final text are the same string. So `sub` is dead. The local suggests a 100-character truncation that does not happen, which could mislead a later reader.

I could make `sub` do something by feeding it to the animation. That would change what players see, though, and the comment states the full intro is intended. I'll just delete both declarations. Other files get the same kind of cleanup of redundant locals and casts. To verify, I'd check that intros longer than 100 characters still type out and finish on the full text in both flows.